When a SOAP 1.1 message carries a WS-Security header with an actor set, the header names that actor with the SOAP 1.2 "role" attribute. SOAP 1.1 peers expect the "actor" attribute, so they may not recognise the header as aimed at them. The attribute name should follow the SOAP version in use.

When an actor is given, the code builds the opening Security element as a format string with the soapPrefix placeholder. It then appends a fixed {2}:role="…" attribute. It never looks at soapVersion, so a SOAP 1.1 envelope gets role where the 1.1 spec calls for actor. I'll pick the attribute name from soapVersion at the point where the string is built: "actor" when soapVersion is 1, "role" otherwise. That keeps SOAP 1.2 output as it is now. I'll keep it a small inline choice rather than a second full format string, so the two branches can't drift apart. The variant without an actor and the securityBeginPlain string carry no actor attribute, so they need no change.

The test should build a SOAP 1.1 message with actor "ebms" and a username token, and assert that the root SOAP content contains :actor="ebms". It should do this on both the synchronous message class and its async twin, because the twin probably builds the header through its own path that needs the same fix.